Preparing a project for export corrupts the shared catalog. Each package composition in the catalog gets its SKU overwritten with the product's ResourceURL. Export should copy the packages into the project with each product's SKU and leave the catalog's packages untouched, because other projects reuse that catalog.

When the export copies each catalog composition, ppComp, into a new project composition, it assigns ppComp.SKU = ppComp.NordaTiaProduct.ResourceURL while filling the copy. The copy's SKU is set from NordaTiaProduct.SKU, and its PLICID comes from ResourceURL. That means the project copy is already correct, and the write back to ppComp serves no purpose. Its only effect is to replace the catalog's SKU with a URL. The comments even describe this side effect.

The fix is to drop the assignment to ppComp and rewrite the PLICID comment so it no longer mentions the source SKU. I'd rather not keep the write and reset the value afterward, because nothing needs it in the first place. A test should export a project whose catalog has one package, then check that the project composition's SKU is the product SKU. It should also check that the catalog package composition still holds that same SKU.